The town battle manager still uses town battle state and town object type members that no longer match the reworked shared enums, alongside the battle type and skill enums that were reworked with them. A freshly created manager should begin in a neutral idle state rather than claiming to be in the lobby before any lobby is opened. The "is this a material building with a points label" check should use the updated type range, in the same way in all three places it appears: plunder scoring, the points-label refresh and building creation.

Right now `_state` is initialised to `TownBattleState.kLobby`. The field initialiser bypasses the `State` setter, so the manager reports lobby even though nothing has entered one. The material-building test compares `TownObjectType` against `kNone` and `kMaterialMax` in three places: the plunder-mission branch that picks a point table entry by destroy order, the label refresh, and the setup right after `LoadTownObject`. The shared enums were reorganised, as the `BattleTypeEnum.kAdvQuest`, `SkillUseTarget.Self` and `TownObjectTypeEnum.kCastle` usages elsewhere show, so these references are stale.

I'll start the manager at `kIdle` so a fresh instance is honestly "not yet in a battle flow". I'll bound the type check with `kMax` instead of listing individual building types. That keeps the same open-interval shape, which is `> kNone && < upper`, and the three sites stay identical. I'll change all three together, because plunder scoring, label refresh and creation must agree on which buildings carry points. Otherwise the destroy-order indexing into the point table could drift from the order in which `CreateTownObject` spawned them.

What I can't confirm from this code is where `kMax` sits relative to castle and other non-material types. It needs a look in the enum, because anything between `kNone` and `kMax` now gets a points label. The nearby comment that still mentions `kMaterialMax` should be checked too. Any code that reads `State` before the lobby opens, or that used to rely on the `kLobby` default, also needs a look. Tests should pin down three things: a new manager reports `kIdle`, exactly the intended building types receive point labels, and plunder point lookup stays aligned with spawn order.